The block-based list behind the text viewer misbehaves in several everyday operations. Searching or removing in a list of strings throws as soon as it meets an empty (null) slot, so IndexOf, Contains and Remove fail on a freshly sized list. The non-generic CopyTo breaks unless the target is exactly a T[]. The index/address caching also returns wrong positions when it steps into the next block. Lookups, removals and copying should give correct results for any contents, null included.

IndexOf and Remove compare with current.values[i].Equals(item). For a reference type like string, a null slot throws before any comparison happens. A list built with LinkedBlockList<string>(3, 16) probably starts with three default entries, so even IndexOf("a") fails. EqualityComparer<T>.Default.Equals handles null on either side and keeps normal equality for everything else. I want Contains(null) to be true on such a list, and Remove("a") to work after an Add. Contains probably goes through IndexOf, but I'll check.

The index-to-address cache check reads ai_cache.idx - 10 < idx && idx > ai_cache.idx + 10. That only takes the cached path for indices well past the cache, which is not what the nearby-walk code expects. I'll make the window idx < ai_cache.idx + 10 and also require idx < count, so the cached walk never goes past the end. In the address-to-index direction, when the address sits in the block after the cached one, the offset must add the cached block's length (ai_cache.addr.block.length), not the length of the target block. Otherwise every index after a block boundary is off whenever the two lengths differ.

The non-generic CopyTo(Array, int) casts to T[], which throws for object[] or any other compatible array. I'll enumerate the list and call SetValue instead, so any array whose element type can hold T works.

Tests should pin down the null-slot search and removal, and that Count stays right after Remove. Index lookups near block boundaries are worth covering too.